The event-provider code that connects our ZylBurnerAX event sinks to the control's connection point does more than it needs to. It copies out-parameters through throwaway locals before storing them, and it casts to System.Delegate and object where the compiler converts implicitly anyway. This noise makes the add_, remove_ and Dispose paths harder to read and review. I want these paths trimmed to the direct form, with exactly the same behaviour: the same sinks advised and unadvised, the same cookies kept, and the connection point released and reacquired at the same moments.

Right now Init declares a local UCOMIConnectionPoint set to null. It passes that local as the out argument of FindConnectionPoint and then copies it into m_ConnectionPoint. The add_ methods for OnSuccess and OnError follow the same pattern: they declare an int tmpCookie set to 0, pass it to Advise, and then copy it into tmpSinkHelper.m_dwCookie. The remove_ methods cast the stored delegate to System.Delegate before calling Equals, and they cast m_ConnectionPoint to object before handing it to Marshal.ReleaseComObject. Dispose, in the other file, uses the same object cast.

None of these steps does any work. An out argument can name a field directly, so FindConnectionPoint can write into m_ConnectionPoint and Advise can write into m_dwCookie. Delegate types already derive from System.Delegate, and Equals is virtual, so the cast does not change which override runs. The comment still holds: a new delegate built from the same method and target compares equal. Any reference converts to object implicitly, so the cast in the ReleaseComObject call is noise too. I am dropping the temporaries and the casts rather than, say, wrapping the advise and release steps in a helper. That keeps the structure each method already has and keeps every line doing one visible thing, and it leaves the ordering comments accurate.

The direct out form compiles only if the types match exactly. An out argument does not allow the implicit conversion that the old assignment from a local allowed. So m_dwCookie has to be an int field, not a property and not some other integer type, and m_ConnectionPoint has to be declared as UCOMIConnectionPoint. Both are probably true, given how the code uses them, but I will check the declarations before relying on it.

The ordering of the add_ methods stays as it is. Advise still runs before the handler is stored and before the sink is added to m_aEventSinkHelpers, so if Advise throws, no sink ends up in the list. There is one subtle point with writing straight into fields. If FindConnectionPoint or Advise fails, the field is now the out target rather than a local. The interop layer probably writes out values back only on success, so m_ConnectionPoint should stay null after a failed Init, just as before, and an abandoned sink helper's cookie does not matter. I will keep that in mind, but I expect no change there. The release path is untouched: when tmpCount is 1, the connection point is released and both fields are set to null, so the next add_ runs Init again.

Dispose in the other file gets the same cast removal, so that all three ReleaseComObject calls read alike. I am not touching anything else there; the loop that unadvises each sink and the later nulling of m_ConnectionPoint stay as they are.

A test should show that the cookie stored by Advise is the one later passed to Unadvise. To do that, add one OnSuccess and one OnError handler, remove each, and confirm that each Unadvise gets the matching cookie. It should check that removing a handler through a freshly built delegate from the same method and instance still finds the sink. It should show that removing the last sink releases the connection point and that a following add_ reacquires it through Init. Finally, it should show that an OnSuccess remove_ skips sinks that carry only an OnError handler, and the other way round.